Collecting an energy orb when the life bar's redDegen object is missing or inactive breaks healing. The ship should still heal to full and play its change sound, and the "+N" healing popup should still appear at the orb.

Today SummonHealingHud in ObstacleBehaviour always creates a damage popup at energyHud's position. It then creates a second popup at the orb itself. The doc comment assumes energyHud always exists. When the life bar's redDegen is inactive, energyHud is probably null, perhaps because it is looked up by name. If so, dereferencing energyHud.transform throws. The refill and the sound are then likely skipped, since the comment says this must run before life is refilled. I still need to check where energyHud is assigned to confirm this. I only guard the life-bar popup and keep the orb popup as it is. Skipping the whole HUD call would lose the popup at the orb, which still makes sense without a bar. I also update the doc comment.

In the stage test, I take damage from a Fire meteor and wait. Then I deactivate "redDegen" and collect IceEnergy. The test should check that life returns to 100, that a DamageHud(Clone) reads "+20", and that the change sound count rises to 3.